Help desk rule conditions that compare an issue attribute against a list of values with IN or NOT IN still use the old attribute data type names. They need to follow the consolidated shared naming, so that dictionary and text attributes keep being recognised and rules evaluate and build correctly.

This condition looks up the left operand attribute's data type through `GetAttributeDataType`. For a dictionary type it compares dictionary value ids against the lookups with IN or NOT IN. For a string-list type it compares string values. In both cases it reads the in-memory attributes when the issue Id is empty (an unsaved issue). The type checks name `AttributeDataType.Dictionary` and `AttributeDataType.StringList`. The shared enum is being consolidated to `DictionaryValue` and `String`, and the control types move to `MultiSelect` and `CheckBoxGroup`. So this file probably stops compiling, or would stop matching, unless I switch the comparisons. I keep the branch logic as it is and rename only the members it tests. The sibling rule condition and the person and configuration item query handlers get the same renames.

One thing needs a look. `String` is probably broader than the old `StringList`, so single-value text attributes may now enter the list-comparison branch. Tests should cover IN and NOT IN for dictionary and text attributes, on both an unsaved issue and a stored one.